Our tests confirm that a counter category without a HasInstances attribute still gets collected. They say nothing about configs that point at an info file whose keys do not match the category's group. Such a category should still be recorded and queryable. This needs test coverage so a regression here is caught.

The current test `CategoryWithoutHasInstancesIsCollected` starts the service with the Memory config minus ` HasInstances='false'`, records once, and checks that `QueryData("Total", "Memory", "Mem", "MB")` is positive. It never sets an info file. I want a second scenario in the same test. I write an `info.json` into `dir` holding a single unrelated key, `{"Other":1}`. I then splice `InfoFile="…"` into the generated config by replacing `Host=`. Then I start a fresh `PerformanceMonitorService` on that file and run the same query. I rename the test to cover both cases. It still needs a look whether the service already handles this path, since I'm not touching service code.

Some edge cases are worth pinning down. The info file is written with `Encoding.Unicode`, so reading a UTF-16 file with a BOM is exercised too. I don't assert on `Start`'s return value for the info-file run. The key claim is that the category is still collected and returns a positive value, not that the info file contributed anything. Using the full `Memory` config here keeps HasInstances in place for this half, which isolates the info-file effect.